On the account form, the Korean captions for email ("이메일"), password ("비밀번호") and password confirmation ("비밀번호 확인") are cut off at the bottom because their label boxes are too short for the text. They should show the full glyphs without clipping, especially at the current font and on systems with different DPI.

In the designer code, label3, label1 and label2 sit at x 15 and y 78, 102 and 126. Each is 90 wide and 12 high, with TextAlign TopRight. Twelve pixels is too little vertical room for Hangul glyphs at the form's font, so the lower part of each caption gets clipped. These labels probably have AutoSize turned off, since the code sets a fixed Size, so the box never grows to fit the text.

The simplest fix is to raise each label's height to 16 and keep the width and location as they are. The captions stay right-aligned against the input fields, and the labels are 24 pixels apart, so a 16-pixel height still leaves a gap and they don't overlap. Turning on AutoSize would break the right alignment that TopRight with a fixed width gives. Other labels on the form may have the same problem and are worth a look. The check is visual: open the form and confirm all three captions render fully.